When a remote machine has more than one IP-enabled network adapter, the MAC lookup shows only one address in the result box. Users need to see every adapter's MAC address for the queried host, so they can identify the right interface.

Right now the lookup builds a WMI query against the host typed in TextBox1 and selects Win32_NetworkAdapterConfiguration rows where IPEnabled = 1. It loops over the results but assigns each MacAddress straight into TextBox2.Text, so every adapter overwrites the one before. Only the last adapter in the enumeration survives. The searcher and the returned collection are also never disposed.

I'll clear TextBox2 before the loop and append each address, putting a comma separator before every entry except the first. I'll also wrap the ManagementObjectSearcher and its collection in using blocks so the WMI resources get released. Clearing first matters: a lookup that returns no adapters should leave the box empty rather than show the previous host's result. A test should check that a host with two enabled adapters shows both addresses in order, separated by ", ", and that one adapter shows no separator.